Every call that builds a device frame through ByteBase.SnedByte wraps its command number in an explicit (byte) cast, and one screen-query payload casts each of its literal bytes as well. The casts add noise at dozens of call sites across the control's forms and make the command codes harder to scan. I want these call sites to read cleanly, with the command number written plainly, in this file and the related forms. This is a readability cleanup only. Every frame sent to a terminal must stay byte-for-byte what it is today.

Right now every send path in this file calls ByteBase.SnedByte with a cast literal as its first argument. These are the upgrade command (11), the upgrade data packets (145), the pacing frame (254) after each chunk, the resend request (12), the stored per-index frame (144), the upgrade trigger (105) and the screen query (44). The screen query also builds its three-byte payload as (byte)0x02, (byte)0x00, (byte)0x00. The other forms follow the same pattern with hex codes such as 0x02, 0x65, 0x05, 0x31, 0x37, 0x36, 0xe0, 0x72, 0x74, 0xfe, 0x30, 0x98, 0x10, 0x80 and 0x15.

The casts are redundant. In C#, a constant int expression whose value fits the target type converts implicitly to byte. Every literal here is between 0 and 255, with 254 and 0xfe the largest, so the compiler accepts the bare literal for a byte parameter and yields the same value. The same rule covers the elements of new byte[3] { 0x02, 0x00, 0x00 }. I am dropping the casts rather than swapping them for named constants. Naming every command code would be a bigger change that touches meaning, and this pass should stay mechanical.

One thing needs a real look before I rely on this: the overloads of SnedByte. The file calls it with two arguments, as SnedByte(254, strSim), and with three arguments that include a payload. If some overload took an int, or another wider type, for the first parameter, then removing the cast could change which overload gets picked. A bare int literal would bind to that overload over a byte one. I'll check the signatures in ByteBase. If every overload takes byte, removal is neutral. If the parameter type itself changes together with this cleanup, the frames still need to come out identical.

Nothing else in these expressions changes. The (byte) casts appear only on literals. I leave runtime values such as bNo and Convert.ToByte(nudFrame.Value) alone, because they are already byte. The same goes for the BitConverter.GetBytes(...)[0] payload in the capture form, which is already byte. The surrounding logic also stays untouched. That covers the sendData null checks, the UpdataByte.ContainsKey guard that keeps the first frame for an index, the 20 ms pacing sleeps and the 100 ms gaps between camera commands.

This has to cover every call site in the related forms, including the ones that go through MySocket.ByteBase, so that the style is consistent. A search for "SnedByte((byte)" should come back empty afterwards. Any cast I miss compiles fine, so only the search will catch it.

As for testing, I want a check that pins the frames down. For a representative set of commands I'd capture what sendData or TcpSend receives before and after the edit. That set should include the two-argument 254/0xfe case, the 44 screen query with its 02 00 00 payload, and the 145 upgrade packets for both a full packet and the shorter last one. Those buffers must match exactly, header and checksum included, which confirms that overload resolution and byte values did not move.